After a ball is powered up, the ball selector panels keep showing the old level and attack until the screen is reopened. They should update as soon as the powerup is done. Ownership of a ball should be checked in one place only, at the point where souls are spent.

Today OnBallSelected checks Game.instance.playerData.ball for the ball id and, if the player does not own it, shows "powerup_error_4" and refuses the selection. The powerup itself should already refuse an unowned ball with code 4 in IncreasePowerupSoul, so the same rule lives in two places that could drift apart. I will drop the check from selection and update the summary comment to say that selection resets powerupSoulNum to 0 and that IncreasePowerupSoul refuses an unowned ball with code 4. I still need to confirm that IncreasePowerupSoul really returns 4 for an unowned ball and that the caller maps 4 to "powerup_error_4", or the message is lost. An unowned ball can now be selected, and the refusal comes later.

The panels are stale because the completion path refreshes HeaderUIManager and RefreshUI but never the selector. Calling BallSelectorPanelCtrl.instance.InitBallPanels() there fixes that. It needs a live BallSelectorPanelCtrl.instance whenever this screen is open, which still needs checking. A test should power up an owned ball and see its panel show the new level at once. A second test should select an unowned ball, add a soul, and see the code-4 message with no change to data.